Custom XML pages opened through a "CUSTOMXML_<name>" action fail to load when the page file name has lowercase letters, such as Demo.xml. The action's name is upper-cased before the file path is built. On a case-sensitive file system that path doesn't match the real file. Pages should load by their name as written in the action.

Right now the handler upper-cases e.Action into Action and takes fileName from it after the 10-character "CUSTOMXML_" prefix. It uses that upper-cased fileName both to choose the branch and to build the path "\Common\AppData\" + fileName that it passes to LoadPage_ExtComp. On a file system that treats case as significant, "DEMO.XML" is not "Demo.xml", so the page doesn't load. The upper-casing is still useful for matching branches, so I keep fileName for that and for XmlName. Only the load path changes: it takes e.Action.Substring(10), which keeps the case the maker wrote.

I won't lower-case or normalize the name, because the file names keep their own case and only the action text knows it. I'll update the comment so the two uses of the name are not confused. Other literal paths that spell "Appdata" probably need to become "AppData" too. Callers should still be checked for other upper-cased paths. A test should copy a mixed-case page such as Demo.xml into the maker's AppData folder, run the matching action, and check that the page loads.